When a config file fails to write during the install wizard, the page still lets the user move on to the next step. A failed write of either the main config or the branch-site config should block advancing, just as a failed branch-mode step already does.

Right now the page runs CentralConfiguration.WriteConfigFile() and then WriteSiteConfigFileForBranchSite(), and only if both succeed does it call CptInstaller.BranchMode(). Only a nonzero BranchMode result restores the cursor and returns false. If either write fails, the whole if is skipped and control falls through to restoring the cursor and, presumably, returning true further down. So a write failure is silently treated as success, which the existing comment itself admits.

I'll invert the condition so that a failed WriteConfigFile, a failed WriteSiteConfigFileForBranchSite, or a nonzero BranchMode each lead to restoring the cursor and returning false. Short-circuit order stays the same. The site write and BranchMode still run only after the earlier steps succeed, so nothing runs out of order. The cursor rollback on the failure path stays. A test should check that each of the three failures blocks advancing, and that all three succeeding still advances.